Looking up a film by IMDb id misbehaves in two cases. An unknown id returns an empty film with year 0 instead of "not found". A series whose year is a range such as "1967–1968" crashes the lookup. Unknown ids should come back as null, and a non-numeric year should simply be absent.

In GetByImbdId, OMDb's error reply for an unknown id still deserializes into a non-null OmdbFilmDetail whose fields are all empty. The null check passes, Notes is null, and a Film is built with a null title and Convert.ToInt32(null), which gives 0. For a series, Year holds a range, so Convert.ToInt32 throws FormatException, and the catches there do not handle it. I'll treat a missing ImdbId as an invalid reply and throw the same InvalidOperationException. The test expects null for an unknown id, so that catch should turn the throw into null, but I still need to confirm it does. For the year I'll use int.TryParse in both Film constructions, leaving Year null for a range, "N/A" or nothing. Catching FormatException instead would throw away a usable result.

Both methods also create a new HttpClient without disposing it, so I'll add using to each. The test resolves OmdbService from the factory's services. It should pin down that "tt0000000" yields null and that "tt0061287" yields the title "Le Prisonnier" with a null Year.